The sale tab on the invoice list screen breaks when its view is rebuilt, for example after navigating away and back or after a configuration change. The list comes back empty because the new list view never gets its adapter, even though data is there. Separately, if a pull-to-refresh fails partway (say the selected filter list is missing), the refresh spinner keeps spinning and every later pull is ignored until the screen is reopened. Both should recover: the list should show its data after recreation, and a failed refresh should leave the tab ready to refresh again.

Today, when the view is created, a new RecyclerView is inflated and given a layout manager. If invoiceSaleListAdapter is still null, a fresh adapter is built and bound. If the fragment is being recreated, the adapter already exists, so only UpdateItem runs and nothing is ever bound to the new RecyclerView. The data is in the adapter but the screen shows nothing. The filter-update path has the same gap: it calls UpdateItem on the existing adapter without checking whether the current recyclerSale is the one holding it.

The fix is to bind the existing adapter to the new RecyclerView after updating it. I could set invoiceSaleListAdapter to null when the view is destroyed so the "new adapter" branch always runs. Reusing the adapter is less churn and keeps whatever state it holds. In the view-creation path the RecyclerView is always new, so I bind unconditionally. In the filter path the view may already be bound, so I compare GetAdapter() with invoiceSaleListAdapter and only call SetAdapter when they differ. Calling SetAdapter again on the same adapter would reset scroll position for no reason.

For refresh, refreshInProgress and the spinner are cleared only at the end of the try block. Any exception, such as _lstSelectedSaleFilterItems being null, goes to the inner catch, gets logged, and leaves the flag set, so the guard rejects every later pull. Moving the reset into a finally, with the catch still logging, makes the cleanup run on both the success and failure paths. The null-list throw itself stays as it is; the refresh now recovers from it instead of locking up. I also update the comments that describe the old behavior.

I also need a parameterless constructor. Android recreates fragments through reflection, and without one, recreation can fail before any of this runs. With that constructor, _invoiceListActivity and _invoiceSaleModels will be null after a system restore. The model list is null-checked with ?.Count, but the refresh path dereferences _invoiceListActivity, and that probably still needs a look. Tests should check three things: a recreated view shows the existing items, a failed refresh clears the spinner and allows another pull, and a filter update on an already-bound view does not rebind.